When PRIDAREX is started to run a report directly (the "t8B4s6" argument), a report that refuses its input with a WKConsistenciaException is not handled the way Folha's menu handles it (MainForm.Relatorio). Instead, that refusal should appear as an information message. If the report's window had already opened, it should open again so the user can make another choice, and this should repeat until the user leaves it.

Today the "t8B4s6" branch in the entry point calls AbreRelatorios directly. Probably nothing catches a WKConsistenciaException on that path, so a report's refusal ends the run instead of telling the user why. Folha's menu behaves differently: it shows the message and gives the window back. I'll put a wrapper, ExecutaRelatorio, next to AbreRelatorios. It loops: each pass calls AbreRelatorios and returns when that completes normally. On WKConsistenciaException it shows err.Message in a MessageBox titled RadarWinApp.Current.Titulo with the Information icon.

The open question is whether to loop at all. If the exception comes before any window appeared, reopening would just fail again. So I hook Application.Idle to note that a message loop ran, and take that as a sign the report's window opened. I reset the flag each pass and read it before the MessageBox, which runs its own loop and would otherwise set it. The handler is removed in a finally. The entry point and the test harness's reflective method name both switch to ExecutaRelatorio. A test should run code 101254 with the empty union first, accept, and check for the message "Nenhum empregado do sindicato trabalhando na data informada." and a second window.